When a node is deleted without its subtree and its children move under the previous sibling, they land in the wrong place if that sibling's last descendant is the table's last record: they go before that record instead of after it. The children should follow it.

Right now, when insertRecNo equals viewNode.TableIntf.RecordCount, it is decremented before Move is called. That happens when the sibling's last descendant is the table's final record. With 10 records and that descendant at RecNo 9, the insert point 10 becomes 9. Move then puts the first moved record at 9, which is in front of the sibling's last child, not after it. But every record being moved lies before the insert point. Once one is taken out, the records behind it shift down, so the loop probably places the first one at 9 after the sibling anyway. That makes the equality case correct without this adjustment. Subtracting one more is what causes the misorder.

I'll narrow the condition to insertRecNo greater than RecordCount rather than drop the guard. That still catches an index past the end, and the comment needs rewording to match. A test should build the tree, add w under z and then y under c2 so y is the last record, delete z non-recursively, and assert that w follows y under c2.